When files are dropped onto the QC report worklist, any load errors are collected but never shown to the user, so unloadable files fail silently. Dropping files should end by telling the user which files could not be loaded and why.

Right now the drag-drop handler loops over the dropped files. For each one it marks compensation files as errors, calls ExecuteLoad, and appends fileContents.ErrorMessages to FileOpenErrors. It then inserts the file into presenter.QCInputList and handles the limit and the worklist IsModified flag. The comment itself admits that this action never shows FileOpenErrors. The errors pile up and the user sees nothing, even though the list already exists to be shown.

I want a single report after the loop, not a popup per file. With many dropped files, per-file dialogs would be noisy. Once the loop finishes, if FileOpenErrors.Count is above zero, I wrap the list in a KaluzaException and pass it to the existing DisplayUnloadableFiles, which probably mirrors how other open paths report problems. I also update the comment.

I still need to check two things. FileOpenErrors seems to be a member, so it should be cleared before each drop, or old errors may show again. I also need to know whether the loop exits early when the limit is reached, since that changes which errors have been collected.

A test should check that a drop with one bad file raises exactly one display listing that file's errors, and that a clean drop shows nothing.